In OnEntryEditScan, a local variable is named BusinessEngine, exactly like its type. That makes it hard to tell whether BusinessEngine.GeneralOperations means the instance or the type. The method should read clearly without changing behaviour.

Right now OnEntryEditScan begins by assigning BusinessEngine.Instance to a local that is also called BusinessEngine. Later in the method, BusinessEngine.GeneralOperations.History.Saving and .Active are checked. C# resolves those to the local, so the code works. Still, anyone reading it has to stop and work out whether the type or the instance is meant. It also makes any further static access to the BusinessEngine type in this method ambiguous. I will rename the local to engine and update its two uses, the Saving check and the Active check.

I am keeping the local rather than writing BusinessEngine.Instance at each use. Keeping it avoids repeated Instance lookups and leaves the shape of the method as it is. The logic stays the same: ScanHistoryManager.Update runs first, an early return when Saving is true reloads only the task settings, the viewer is updated, and there is a second early return when history is active. No other file needs to change. I see no behaviour that a new test would need to cover. Building and running the existing tests is enough.